Trim lines written for clear cuts must match the CUT records they pair with. Today the trim lines decide edge order from the stripe orientation alone, so when the rip fence disagrees, LINE numbering stops lining up with CUT numbering. Trim lines are also always emitted, even on saws that should not get them. Make them follow the clear-cut order, and emit them only when the Altendorf trim-cut setting is on.

WriteLinesClearCuts branches on GetVertical(stripe) to choose whether the top edge or the right edge comes first. WriteClearCuts branches on GetVertical(stripe) == ripFence. Its comment says that when the two match the top edge (index 1) comes before the right edge (index 2), and when they differ the right edge comes first. The comment in the line writer says it follows the same edge order and conditions as WriteClearCuts, but the conditions are not the same. Whenever ripFence is false, the LINE records come out in the opposite edge order from the CUT records. I don't want to pass ripFence into the line writer and repeat the comparison there. Instead I'll store the result in a new field, clearCutsTopFirst, inside WriteClearCuts and read it in WriteLinesClearCuts, so both use one decision. That only works if WriteClearCuts runs before WriteLinesClearCuts for the same stripe. I still need to confirm that call order in the caller, because the field starts as true and would otherwise carry over a stale value from the previous stripe.

Separately, WriteLinesClearCuts gets called unconditionally next to WriteLines. I'll put that call behind ServerSettings.Default.AltendorfTrimCut, and WriteLines stays unconditional. Tests should cover two things. First, with ripFence differing from GetVertical, the LINE and CUT sequences should produce the same edge order. Second, with the setting off, no trim lines should be written.